The lock error report list gives a total that can be larger than the number of rows a user can actually page through. Reports whose household has no member with MemberType 1 are counted but never listed. The total should match the rows the paged query can return, so paging stays consistent.

The paged query for lock error reports joins each report to the household member of MemberType 1. It does this through Home_FamilyMember on FamilyID, so a report from a household without such a member simply drops out of the result. The count query only joins Home_LockErrorReport to Home_FamilyMember b on MemberID and applies the same whereSql. It never requires the MemberType 1 member, so it counts those orphaned reports too. That mismatch is the bug, and the existing comment says as much.

I'll make the count use the same filtering joins as the data query: add the join to Home_FamilyMember c on b.FamilyID = c.FamilyID AND c.MemberType = 1, and update the comment. The opposite fix, making the data query a LEFT JOIN, would change which rows are listed, so I won't take it.

One edge case needs a look. If a household could have more than one MemberType 1 member, this join would multiply rows in the count. The data query probably shares that shape, but I should check. A test should create a report whose household lacks a MemberType 1 member and assert that total equals the number of returned rows.